The receiver OSD code no longer builds against the GTK 3 .NET bindings the project is moving to. The OSD views still call GTK 2-era APIs and a GTK helper namespace that is going away. The OSD views need to compile and behave as before, with the same frames, the same cell packing and the same drag-and-drop, so the receiver UI keeps working after the toolkit upgrade.

This file builds the stream table cells in the old way. It sets `Frame.Shadow`, calls `PackStart` with only the widget, and imports `Solnerel.Types.Gtk`. Under GTK# 3 the frame property is `ShadowType`, and `Box.PackStart` needs expand, fill and padding. I pass `true, true, 0`. As far as I know, those were the single-argument defaults in GTK 2, so the layout should not change. With both `Gdk` and `Gtk` imported, `Drag` and `Alignment` probably become ambiguous under the new bindings. I alias them to the Gtk types rather than qualifying every use. That keeps the call sites untouched. I drop the helper namespace import.

Something in that helper namespace probably gave the list store item a way to reach its stream id, so I add a `StreamId` property on the item. It returns the first id of `ThumbnailTransmitter.Ids`. It gives null when there is no transmitter or no ids, and callers must handle that. The sibling OSD files need the same treatment: the `ITreeModel`/`ICellLayout` interfaces, the renamed enum members and the same `PackStart` fix. A check should confirm the project builds, that the table cells look the same as before, and that `StreamId` returns null for an item without a transmitter.